The UI tests reach into windows' private state by reflection in several hand-rolled ways. Each test class carries its own binding flags and copies of the same lookup and invoke boilerplate, and some tests inline long GetField/GetMethod chains. I want one shared way for every test class to read a window's private member and call its private method, so the tests stay short and consistent.

Today the trader chat test builds its own instance/non-public flags and uses them twice: once to pull backgroundWorker1 off PTFormTraderChat through GetField, and once to invoke SetLoginInfo through GetMethod. The market windows tests keep a private Member helper and a Members constant. The order windows tests keep a private Run helper. The tools window test inlines a GetField for m_isControlLoaded. None of the test classes can reuse another's helper because each one is Private Shared. So I'm moving Member and Run into the shared MainWindow module as Friend functions, where WaitFor already lives. The test classes then call them directly, and the duplicate copies, the Members constant and the now-unused Imports System.Reflection go away where nothing else needs them.

Member checks for a property first and falls back to a field, with public and non-public both allowed. That covers backgroundWorker1 and m_isControlLoaded whether they are fields or wrapped properties. Run accepts either an instance or a Type and passes Nothing as the target for shared methods. The trader chat test keeps using raw reflection for the static _thisInstance field, since Member only looks at instance members. The behaviour of the tests shouldn't change. The chat test should still wait for the login worker, set the port, call SetLoginInfo and see support receive the message.